In the scroll-indicator test, the thumb height is read twice through reflection, once for the equality check and once for the range check. This makes the test noisier than it needs to be. It should read the value once and make both assertions against that one value.

Before any drag, the test checks two things about the hidden indicator. First, that SCROLL_BAR_HEIGHT equals the panel height times the indicator height divided by twelve row heights. Second, that it falls within 1 and the indicator height minus 1. Each assertion calls Harness.Get<Int32>(list, "SCROLL_BAR_HEIGHT") on its own. That repeats the member name string and does the reflection lookup twice for a value that shouldn't change between the two reads. I'll read it once into a local called thumb, matching the comment about the thumb being the visible share of the rows, and assert against that local.

I'm keeping Harness.Get rather than adding a typed accessor, because the test goes through reflection on purpose. Behaviour stays the same: the same formula, the same bounds, and the indicator still asserted not visible. The mouse-down and move calls on rows[1] come after this and stay as they are.